On Mono, when the board is unplugged while the port is still open, the background thread that watches for incoming bytes keeps looping without doing anything useful and probably burns CPU. It should stop once the port can no longer be read.

Mono never raises DataReceived, so the constructor starts its own thread. That thread loops while hlidanyPort.IsOpen and checks BytesToRead inside a try. After a disconnect, IsOpen can stay true while BytesToRead throws. The handling of that exception is further down, but it probably just swallows it and lets the loop go round again. The result is a tight loop that never exits. Adding a sleep would only slow the spin. A failing BytesToRead is a clear sign that the device is gone, so the thread should end there.

I'll read BytesToRead into a local inside its own try and break on any exception. The existing try then handles only the read and dispatch when the count is positive, so a passing error there does not kill the thread. The comment also has to mention this second way out. A test should check that the thread ends when BytesToRead starts throwing while IsOpen is still true, and that it still ends when the port is closed.